The return-selection form has several small faults that show up together. The amount and unit-weight formats on the return detail grid are taken from the wrong table, so they may not follow the configured decimal places. If loading fails, the form leaves its controls disabled or in the wrong state. The selected row index is not kept in sync when the user clicks a row. The hide-column dialog is never released. Confirming a return whose detail query found no lines can crash. All of these should behave sensibly so users can keep working.

The decimal-place and weight format strings on dgvReturnDetail are built by passing dtStatus to GetSystemSettingValues along with ReturnDecimalPlace and UnitWeightDecimalPlace. Going by its name, dtStatus is probably a status table and not where these settings are kept. The cached dataset dsCache has a table keyed by CacheKey.SYSTEM_SETTING, and that is the natural source. I will read both format strings from there so the grid shows what the system is set to. I should still check that this table is filled before this code runs.

In the load error handler, btnClear, btnCancel and btnOK are turned back on, but the rest of the form is not. If an earlier step disabled the other controls, the user is left with a half-dead form. I will call EnableControls(true) and then SetControlStatus() before handing the exception to ExceptionManager, so the normal status rules are applied again instead of everything being left on. In the dgvReturn cell click path the code moves selection by hand, but _selectedRowIndex keeps its old value. I will set it to e.RowIndex there so later logic that reads it gets the row the user actually chose.

The hide-column dialog is shown on a key press and then dropped without being freed. A shown form owns native resources, so I will dispose frmHideColumn after its result has been used. Wrapping it in a using block would also work. An explicit Dispose at the end of that branch is the smaller edit and keeps the structure as it is.

For confirm, the code casts dgvReturnDetail.DataSource to DataTable and calls AcceptChanges on it directly. If the grid has no source yet, that throws a null reference. I will fall back to an empty DataTable, assign it to _returnDetail first, and then call AcceptChanges on that. The caller then always gets a non-null ReturnDetail. Tests should cover four things: confirming a return whose detail grid has no source gives an empty table and no exception; the grid formats follow the configured decimal places; a forced load error leaves the controls usable; and clicking a row updates _selectedRowIndex.